When a log entry is written with neither an HTTP context nor a request available, the exception passed with it is silently dropped and only the bare message is output. The exception's stack trace should still follow the raw content so such failures remain diagnosable.

In the formatting extension, the branch where httpRequest is null returns content directly. The comment says this is on purpose: no level, no correlation id and no exception stack. The lack of a level and correlation id makes sense, because there is no request to take them from. Dropping the exception does not follow from that, since the exception is passed in anyway. I will keep the raw content unchanged when exception is null. When there is one, I will append SplunkFormatHelper.KeyValuePairSeparator and GetFullStackTrace(exception), the same helpers the rest of the formatter probably uses, and I will update the comment to match.

The existing test only checks a single "Info|plain" entry, so I am extending it. It keeps checking that plain info output is unchanged. It also logs an error with an Exception("boom") through the same logger and asserts that the second entry starts with "Error|failed;" and later contains "System.Exception" and "boom". That pattern needs RegexOptions.Singleline because stack traces span several lines.